The comparers' parameterless constructors leave the sort column at the enum's zero value, which may not be a defined column. A comparer built this way should start on a real column: the enum's first (lowest) defined member. Doc comments should say so.

Today LineaPlantillaIncidenciaComparer's parameterless constructor is empty, so whichComparison holds default(LineaPlantillaIncidenciaColumn), which is zero. If the column enum does not define zero, the comparer probably sorts by a column that does not exist until WhichComparison is set. The same empty-constructor pattern appears in PaletComparer, LineaOTMComparer, ArchivoComparer and many other comparers, so they all need the same fix and the same doc-comment wording.

I take the first element of System.Enum.GetValues for the column type rather than hard-coding a member in each comparer. Hard-coding would need a choice per enum and would break when members are renamed or renumbered. GetValues sorts by unsigned value, so a negative member would not come first. An enum with no members would make GetValue(0) throw. Both cases are worth a quick check on these column enums. A test should build each comparer with no arguments and assert that WhichComparison equals the lowest defined member.